Several names in the capture form are misspelled or misleading, which makes the code hard to search and easy to misread. The sensor-size tooltip field reads "Sner", the AJA channel list and selected index say "Channal", the resolution watcher says "Remider", and the parse flags say "bSucess". The sensor-size parse stores height and width in locals called dC and dD, which hides which is which, and the frame clone is held as an Image and cast back to Bitmap each time it is used. I want these names spelled correctly and made descriptive across the project, with capture behaviour unchanged.

Right now the form mixes correct and misspelled names for the same concepts. The AJA code checks m_lsAJAInputChannal, stores its index plus one in m_nSelectedAJAInputChannal, and starts threadResolutionChangeRemider, while the string it picks goes into m_sAjaInputChannel, which is spelled correctly. Someone searching for "Channel" finds only half of the path. The tooltip beside the sensor-size hint is m_toolTipSnerSize, even though every nearby field uses "Snsr". This is noise, not a functional fault, but it makes each change to this area slower and riskier.

Two spots are misleading and not only misspelled. When the settings are saved, the sensor size is parsed from m_txtSensorSizeH into dC and from m_txtSensorSizeW into dD. The list is then built as {dD, dC}. The order is correct, since width comes first, but a reader has to trace the letters back to check that. I am naming them dH and dW so the list reads {dW, dH}, which matches m_lsSensorSizeWH and the nearby comment about width then height. In the new-frame handler the clone is declared as Image, though it is created by casting to Bitmap and is cast back to Bitmap both for the queue and for m_bmpDWScale. Declaring it as Bitmap removes both casts. It is the same single object, so the sharing the comment describes, with the queue and m_bmpDWScale holding one clone and m_bmpSave getting its own copy, does not change. Any later use of bmp as an Image still works because Bitmap derives from Image.

I am renaming throughout the project and not adding wrappers or aliases, because these are private fields and methods and the compiler will find every reference. This means the field declarations, the designer file that creates the tooltip, the method that defines threadResolutionChangeRemider, and the list-filling code in the AJA input update all have to change with the handlers. The sibling form has the same AJA blocks and the same tooltip hide logic, and the YUV conversion has skimx and its nR/nG/nB floats, which are really floats. The divider layout helper setDivid3Area gets the same treatment. setChannalIdx4K keeps its spelling in this pass. It probably crosses into native code, so renaming it needs a separate look at its declaration.

One visible effect is the FormatLine calls, whose log text includes the variable name as a literal. "m_nSelectedAJAInputChannal:" becomes "m_nSelectedAJAInputChannel:", and the list-size log changes the same way. Anything that greps existing logs for the old spelling will stop matching. That is acceptable, but it is worth noting.

For edge cases, the TextChanged handlers only change bSucess to bSuccess, so clearing non-numeric text, re-entering with an empty string, and writing index 1 for height and index 0 for width all behave as before. The height write still needs m_lsSensorSizeWH to hold two entries before the user types. The AJA lookups keep their exact conditions, including the null comparison in this file and the "None" comparison in the other form. I am not touching either comparison as part of a rename.

A build is the main check, because a missed reference fails to compile. Beyond that, a test should confirm that saving with valid width and height text produces m_lsSensorSizeWH as width then height, and that bad input still gives {0, 0}. Selecting an AJA source should still pass the list index plus one to setChannalIdx4K and Aja4KOr1080. Frames from the DirectShow path should still reach the preview queue and m_bmpDWScale as the same Bitmap instance.